When a pset was saved in one torque unit and is opened under a different unit, the converted values appear on screen but are never stored back. The row is still marked as being in the new unit, so it keeps the old numbers under the new unit, and reloading shows wrong values. Opening a pset whose unit of measure is missing or out of range crashes the details view. The pretightening update also throws when the cycle start or change screw box is empty or holds unparsable text. Loading and updating should convert values correctly and never crash.

When the pset details load, the code compares CurrentPsetRow.DF_Class, the unit the torque values were saved in, with DF_UnitOfMeasure. If they differ, it runs DF_Cycle_Start, DF_StartFinalAngle, DF_Min_Torque, DF_Max_Torque and DF_ChangeScrew through ApplyTorqueValueConversion and writes the results, formatted "F2", into the text boxes. Then it sets DF_Class to DF_UnitOfMeasure and calls AcceptChanges. The row's numbers are never touched, so after this block the row claims to be in the new unit while still holding values in the old one. The next load sees no difference between the two fields and skips conversion, and anything that reads the row directly gets the unconverted numbers. That is the real fault. The comment says the conversion should not leave the row modified, which only makes sense if the row was changed and then accepted.

The smallest fix is to assign each converted value to its row field and use that same value for the text. I'll do it inline with an assignment expression, so the value written to the row is the one shown, and the call order and arguments (including the ValueMajorEqual/ValueMinorEqual bounds) stay the same. The DF_Class update and AcceptChanges then run after the row really holds converted data, which leaves it unmodified, as the comment intends. I could instead parse the text boxes back into the row, but that would store values rounded to two decimals and depend on the culture, so I'll store the unrounded conversion result. I'll update the comment to say the conversion happens in the row as well as on screen. DF_StartFinalAngle goes through the torque conversion today. I'll keep that as it is rather than change its meaning here.

Later in the same load, oUnitOfMeasure.SelectedIndex is set from Convert.ToInt32(DF_UnitOfMeasure). That throws if the field can't be converted, and SelectedIndex throws if the number is outside the combo's items. I'll wrap it and fall back to index 0, so the view still opens. _currentUnitMeasure is read from SelectedIndex right after, so it picks up the fallback too, and the next unit change starts from what is actually selected.

In the pretightening update, oCycleStart and oChangeScrew are parsed with Convert.ToDouble on trimmed text, which throws on empty or invalid input. I'll switch to Double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the current UI culture. Float allows surrounding whitespace, so I no longer need Trim. AllowThousands accepts grouped input such as "1,000.00" in cultures that use a comma separator. If parsing fails, the clamp is skipped and the text is left as it is. That seems better than overwriting input the user hasn't finished typing, and later validation can still reject it. The conditions stay the same: cycle start is clamped only when it is greater than AngleThreshold, and change screw only when it is less than TorqueMax.

NumberStyles lives in System.Globalization, so I need to check that the file already imports it or add the using. I should also check whether other code reads DF_Class and the torque fields of CurrentPsetRow and expected the old display-only behaviour. It might convert again on its own, which would now double-convert.

Tests should cover these cases. A pset with DF_Class different from DF_UnitOfMeasure: after load, each torque field holds the converted value, DF_Class equals the unit, the row is Unchanged, and a second load shows the same numbers. A pset whose unit value is invalid opens with index 0 selected. The pretightening update with an empty or non-numeric cycle start or change screw runs without throwing, while valid values above the threshold or below max torque are still clamped as before.